Several launcher tests fake a new game release the same way. Each one overwrites the game's data/version.txt by hand and then publishes. This setup is copied across test files, and the value written to the file differs from test to test. Test helpers should offer one shared way to publish a changed release.

Right now the test Host only has Publish. It publishes whatever is in Game under a given version and sequence. To get a release whose content differs, RuleTests and JobTests write to Game/data/version.txt themselves and then call Publish. They write unrelated strings: "other" in one test, "2" in the two JobTests cases. One JobTests case also asserts that only data/version.txt's single chunk gets downloaded. So what matters is that exactly one small file changes, not what it contains.

I'll give Host a method that writes the version string into data/version.txt and then delegates to Publish. Using the version as the content keeps each release distinct. The callers then drop their inline writes. In RuleTests the version "1.0b" differs from the installed content, so the file still changes and Check should still throw InvalidDataException for the reused sequence. The download-size assertion should keep holding, because only that one file changes. Any other tests that use this pattern probably deserve a look too.